When setup runs as a 32-bit process on 64-bit Windows, the driver installer picks the 32-bit dpinst, so the drivers do not install for the actual system. The installer choice should follow the operating system's bitness, not the bitness of the setup process.

Right now the command path is built from IntPtr.Size == 8, which only reports whether the current process is 64-bit. A 32-bit setup host running under WOW64 on a 64-bit OS gets a pointer size of 4 and launches dpinst32.exe. That is the wrong tool for installing drivers on a 64-bit system. Since the surrounding try only logs errors, the failure is probably silent.

I'll switch the check to Environment.Is64BitOperatingSystem, which reports true under WOW64 as well, and update the comment to say so. Environment.Is64BitProcess would just repeat the current behaviour, so it is not the right check. That property needs .NET Framework 4 or later, so the project's target framework still needs a look. The arguments and ProcessStartInfo stay as they are. A test should pin down that a 32-bit process on a 64-bit OS resolves to dpinst64.exe, and that a 32-bit OS still gets dpinst32.exe.